Inside the partial `LanteTia` type model, every serializer carries its own copy of the protocol-code range table and lookup helper. Today these copies have names with a numeric suffix, such as `_LanteTia_721`, which says nothing about where they are used. With dozens of near-identical tables spread across files, it is hard to tell which copy belongs to which message, or whether each read or write path checks codes correctly. The helpers should be named after the message and direction they serve, with behaviour left exactly as it is.

In this file, a private static `int[,]` table holds inclusive {low, high} rows of known protocol codes. Its helper, `IsKnownProtocolCode_LanteTia_721`, scans every row. The write path calls it after `WriteFieldHeader(1, Variant)`. If the code is known, it writes the int32. If not, it calls `ThrowEnumException`, and by then the header is already on the writer, as the nearby comment notes. The trouble is only the name. The suffix 721 is an unclear counter, and because `LanteTia` is partial, every file has a lookalike. I can't tell which one serves the ReqLeave serializer without reading the call site.

I'm renaming the table to `KnownProtocolCodeRanges_ReqLeave` and the helper to `IsKnownProtocolCode_ReqLeave`, then updating the one call. The other files get the same treatment: the message name, plus Read or Write where the direction matters, as in `ReqGetRanksRead` and `ReqGetRanksWrite`. I could instead fold all the copies into one shared table. That would change behaviour if any two tables differ, though, and the `ReqGetMyGuildStateRead` rows at least appear in a different order, so merging needs a careful comparison first. Renaming keeps this step mechanical. Every name stays private within the one partial class, so any clash would show up as a compile error.

Nothing about the logic changes. The bounds stay inclusive and the rows stay untouched, so codes such as 0 through 3 and 50001 through 50015 still pass. A test should check that a code in range is written as an int32, and that an out-of-range code still throws after the header is written. Rebuilding the whole partial class will confirm that no reference to an old name remains.